The preset tour editing screen can crash when its timer fires. This happens if the selected list item has no generated container yet, or if nothing is selected. The timer should tolerate that case and keep retrying instead of throwing. Users should not lose the screen.

TimerTick fetches the container for Control_ListView_PresetTour.SelectedIndex through ItemContainerGenerator.ContainerFromIndex, hard-casts it to ListViewItem and reads ActualHeight. ContainerFromIndex returns null when the container isn't realized yet, which can happen under virtualization or before layout. It also returns null when SelectedIndex is -1. The hard cast of null succeeds, so the property access throws a NullReferenceException inside a timer handler. The code already has an `if (ctrlHeight <= 0)` branch meant for the not-ready-yet situation, so the cleanest fix is to feed that branch rather than add a separate early return.

I'll use an `as` cast into a local and fall back to a height of 0 when it's null. That also covers the odd case of a container that isn't a ListViewItem. Nothing else needs changing if the existing `<= 0` handling already waits or retries. I should confirm what that branch does so the timer doesn't spin forever with no selection. A test should tick the timer with SelectedIndex at -1 and with an unrealized item and assert that no exception is thrown.